In the preventivi detail list, the package date column is too narrow, so dates in dd/MM/yyyy format can appear cut off or ellipsised. The date should be fully readable without making the list any wider overall, by taking a little room from the client column.

The constructor of cuElencoDettPreventivi builds three OLVColumn objects for dettagliOListView. Cliente is 110 wide. DataPacchetto is 70 wide and formats Pacchetto.Data as "{0:dd/MM/yyyy}". Effettuate is 55 wide and shows QuantitaEffettuate/QuantitaPreviste. A full dd/MM/yyyy string probably doesn't fit in 70 pixels with the default font, so the date gets truncated. Client names can vary in length and usually fit, or are truncated in a way people accept.

I'll move 10 from Cliente to DataPacchetto, giving 100 and 80. The total stays at 235, so the control's layout and any fixed container width are unaffected. I could turn on auto-sizing or fill-free-space instead, but that would change behaviour across the whole list. A small fixed adjustment matches how the other widths are set. Effettuate stays at 55. I'll check visually that a date like 28/12/2024 shows in full and that typical client names still read acceptably.